The admin grid's JSON payload class is called `j`, a one-letter name that tells readers nothing and is awkward to search for. It should have a descriptive name. The controllers and tests that build or read grid results should use that name. The JSON they produce must stay the same.

The grid payload class `j<T1, T2, T3>` carries total, page and rows. Its doc comment already calls it the grid JSON that the other grid actions send. `GetUserList` in the general users admin controller returns `Json(new j<int, int, IEnumerable<Rows>>(total, page, rows))`. The users test casts `JsonResult.Data` to that same type to check that the single filtered row has the expected user id. Renaming the class to `GridJson` only changes the type name and its constructor. The public fields `total`, `page` and `rows` keep their names, so the serialized shape the grid reads should not change.

A rename breaks the build wherever the old name is used. That means every `new j<...>` in the other grid actions needs updating, and so does every cast in the tests. I still need to check the other controllers for those uses. The existing test keeps its job: casting `Data` to the renamed type has to succeed and `rows.Single().id` must still match the user id. If the cast compiles and passes, the rename is complete for this path.